Header/well-name helpers in the Excel output return a bogus well name when the index is at or beyond the cell count. In that case they should return an empty string. Every helper should handle out-of-range indices the same way.

ToRedColRow yields -1 for row and column when the index is at or beyond the cell count. Each well-name helper then guards with a test for values below -1, so -1 itself gets past the guard. The value is then cast unchecked to uint, which turns -1 into UInt32.MaxValue, and that is handed to GetWellName. Nothing returns the empty header the guard was meant to produce. A comment in one of the sibling helpers even spells out this pass-through. The fix is to reject any negative row or column, which means testing against 0. That is what the cast to uint needs anyway.

The same off-by-one appears in three places in this file and in several sibling helpers, whether they swap row and column or not. All of them get the same guard, and the stale comments go. Tests should pin down that an index equal to the cell count gives "", and that the last valid index still gives a real well name.